The game no longer builds against the shared definitions it depends on. The sound cue names, the turn phase names, the online move parameters and the outline drawing helper have all changed, and several screens still use the old forms. The build should work again with behaviour unchanged. Movement feedback should still play the right sound for a conquest, an allied transfer or a plain move, and victory should still override all of them. The menu frame should still get its brass border.

Right now `PlayMovementCue` returns `GameCue.Victory` when `model.State.winner >= 0`. Otherwise it maps `FeedbackKind.Conquest` to `GameCue.Conquest`, `FeedbackKind.Transfer` to `GameCue.AlliedTransfer`, and anything else to `GameCue.Movement`. Those cue members no longer line up with the cue set. The fix is to re-point each branch at its matching cue: capture, transfer and place. The order of the checks stays the same so that victory keeps priority. The menu panel also calls `DrawRectOutline` with only a rect and a colour. The helper probably now expects an explicit thickness, so I pass 1 to keep the brass border thin.

The same renaming reaches other files. `Phase.Place` becomes `Phase.Draft` in the sidebar guidance text, the end-of-phase button, `OpenHelp`, the card-trade checks and the scripted online waits. The named arguments to `SendOnlineMove` become `amount` and `cards`. I am changing call sites only, not logic. A test should cover four things. A win reports the victory cue whatever the feedback kind is. Each of conquest, transfer and any other kind maps to its own cue. Trading cards is still allowed only in the drafting phase, and ending the drafting phase only with zero reserve and no forced trade.